After exporting a template library to Excel, the status box overstates how many template points and template components were written whenever the library holds more than one template. The reported counts should match the rows actually written, so users can trust the summary.

The export finishes by printing four counts to txtStatus. The templates count comes straight from TemplateData.Templates.Count and the point-name count from PointNameCount minus 1. Both of those look correct. The point and component lines, however, report PointCount − 1 and ComponentCount − 1. Those counters are probably row cursors that also advance once per template, for example a per-template starting row or separator, and not only once at the header. If so, subtracting a single 1 leaves one extra counted row for every template beyond the first.

The simplest fix that keeps the writing loop as it is would be to subtract TemplateData.Templates.Count for those two lines. I'd rather not touch the loop's row arithmetic, because the sheet layout is already what the importer expects. PointNameCount is a single flat list, so its − 1 stays. I still need to confirm that the counters really gain exactly one row per template, including templates with no points or no components. A test should export a library with two templates and pin down the exact summary text, including the point and component totals for that library.